The test suite for the audit cockpit covers only the audit log rows and the embedded schemas and reference documents. The SAF-T export logic sits in the Finance namespace and does not depend on the WPF window, yet no test covers it. That logic groups scanned postings into daily journals, one per accounting period and cash desk, and gives each posting one journal entry. If the grouping or the entry building breaks, the exported audit file is wrong and nothing flags it. A test should pin down how scanned rows are split into journals and what each journal contains.

The audit tests can't reach Gdpdu or Saft because both keep the AuditDialog window in a field, so Mono cannot load them. The class comment says so, and that is why the tests stop at audit log rows and embedded resources. The SAF-T journal building lives in lorvoRa.wellatra.Finance through DailyJournalQuery and DailyJournal. Those probably don't touch WPF, so I can test them directly from AuditDataItem rows without the dialog.

The save job for AT issues one query per accounting period and cash desk. I'll rebuild that step in the test. For each row I build a DailyJournalQuery from AccountingPeriod, StoreId, CashDeskId and DateTimeStamp, add it only if the list doesn't already contain it, then sort. This relies on DailyJournalQuery having value equality and an ordering. My test data checks both. Several rows share desk 1 and period 3 and must collapse into one query. Desk 2 in period 3 and desk 1 in period 4 must stay separate. The sorted order should come out as 1/3, 1/4, 2/3, which means desk first and then period. I'm asserting that order as it comes out, so if the comparer changes the test will catch it. Each row's DateTimeStamp uses the period number as the day of March 2024. That way EntryDate differs between periods, and equality is still only tested on rows that agree on every field.

Then I load the first journal from all rows using LoadFromAuditData. It should pick only the rows that match its query. Its id should be the accounting period, 3. It should hold one entry per distinct PostingId, 7 and 8. Desk 2's posting 9 and period 4's posting 10 must not appear. Posting 7 has two rows with PostingIndex 1 and 2. Those must become two items of the same entry, with amounts 119 and 5.5 in index order. That covers the case of one posting split across lines.

The test list needs System.Collections.Generic and the Finance namespace. The class comment should also mention that SAF-T journals are now tested. The dialog-side changes, such as the menu visibility and the row details template, stay WPF-bound and are not part of this test.